Iterating with foreach over a tree list view item that has never had children throws instead of simply doing nothing. Callers currently have to check Count first to avoid this. A childless item should enumerate as empty, so plain iteration is enough.

Both GetEnumerator implementations, the generic IEnumerator<TreeListViewItem> one and the non-generic one below it, return _ListViewItems.GetEnumerator() when the backing list exists. When _ListViewItems is still null they return null. foreach calls MoveNext on whatever enumerator it gets, so a childless item throws a null reference exception. The existing comment says as much and pushes the burden onto callers to check Count first. That guard is easy to forget, and LINQ or any generic consumer won't know to do it.

I could create _ListViewItems eagerly. That would change the null-means-never-populated state, and other code may rely on it, which still needs a look. So I keep the lazy field and return an enumerator over a fresh empty List<TreeListViewItem> in both methods, and update the comment. Existing Count guards stay harmless. A test should foreach over a new item, through both the generic and non-generic interfaces, and see zero iterations and no exception.